The roulette table has several betting bugs. Bets placed fresh in a later round are charged but cleared and sent to the server as an empty list. The neighbour group for 9 is wrong: it lists 20 where 18 belongs. Placing a chip whose amount was trimmed to the remaining balance throws, because no chip sprite matches that amount. Doubling an existing bet passes the balance check when the balance cannot cover the doubled total. The window for the round-end bet handling also seems one step too short. Bets should reach the server, show correct chips, and respect the balance.

The biggest problem is at send time. Bets go to the server only when bIsRebet or bIsInitbet is set. Anything else clears the table and sends an empty MD message. So a player who places new bets in a later round, with bIsnewBet set, is charged, but the server gets an empty bet list. I want bIsnewBet in that condition and the comment updated to match. Nearby, the tot range check stops at 40. Widening it to 42 looks needed so the branch that checks totalBet and !bIsnewBet still runs at the end of its window. Exactly what tot counts still needs a look before I settle on 42.

In the double handler, the insufficient-balance check compares only totalBet with dBalance. When the player doubles bets that are already on the table (!bIsnewBet), the new total is twice that amount. So the check also has to fail when totalBet + totalBet exceeds dBalance. For a new bet the old comparison stays as it is. The neighbour entry for 9 is a plain data error. On the wheel, 9 sits between 31 and 22 with 14 and 18 next out, so 20 becomes 18.

Chip placement looks up the sprite with First on tempBetAmt.ToString(). That throws as soon as the amount is trimmed to the remaining balance and no longer equals a chip value. Rather than guard with FirstOrDefault and show no image, I'll call FindChips on the amount and use the first chip it returns. That is probably the largest chip that fits, so the sprite always exists as long as the amount covers the smallest chip. An amount below the smallest chip is the edge case to check: FindChips may return an empty list there. Tests should cover several things: a new-bet round sends a non-empty bet list, doubling is refused when the doubled total exceeds the balance, a trimmed amount places a chip without an exception, and the neighbour group for 9.